The XML doc comments on the CAD import options and summary records still point readers at `CadImportService.Import`, which is no longer where an import is applied. They should name the member that actually takes these options and returns this summary, so the generated docs and IntelliSense links go to the right place.

The summaries on `CadImportOptions` and `CadImportSummary` both use a `see cref` to `CadImportService.Import`. The import entry point is moving as part of a wider tidy-up, so that cref would either fail to resolve or point at the wrong member. An unresolved cref probably shows up as a compiler warning when documentation output is on, and it leaves a dead link in the API docs. I could turn the reference into plain text, but keeping it as a cref means the compiler checks it if the entry point moves again. So I retarget both summaries to `CadImporter.Apply`.

The parameter descriptions on the options record stay as they are. Other doc comments and call sites across the project may still name the old service, so I need to search for them. The same tidy-up swaps magic numbers in `EstatePlan` (25.4, 72, .09290304) for named constants. A clean build with documentation warnings enabled is the check that both crefs resolve.